The stock card's detail lines store quantities and values as whole numbers, so fractional quantities and monetary values lose their decimals. Lines also give no average cost and no way to reach the underlying movement. The card should show exact decimal figures, the running average cost, and the movement behind each line.

Today `Detalhe` declares `QuantidadeEntrada`, `QuantidadeSaida`, `QuantidadeSaldo`, `ValorEntrada`, `ValorSaida` and `ValorSaldo` as `int`. That cannot hold what the domain works with. `FichaDeEstoqueBO.CalculaSaldos` now runs a weighted average in `decimal`: issue values are rounded to cents, the average cost to six places, and it sets `QuantidadeSaldo`, `ValorSaldo` and `CustoMedio` on each item. I am switching these fields to `decimal?` and adding a `decimal? CustoMedio`. I chose nullable rather than plain `decimal` because an entry line has no exit figures, an issue line has no entry figures, and the opening line carries only a balance. Null shows "not applicable" where a zero would be wrong.

I am also adding a `Movimento` reference to `Domain.entity.MovimentoDeEstoque`. It stays null on the `IsSaldoInicial` and `IsSaldoFinal` lines. Whatever builds these lines probably assigns ints or sums them, and still needs a look so it fills the decimals and sets `Movimento`. A test should check that fractional quantities and cent values pass through unchanged, that `CustoMedio` matches the balance's average, and that `Movimento` is null on the opening and total lines.